The building list dialog no longer builds against the territory manager. Every query it makes for level-1 building data passes the level as an unsigned literal. These queries are build time, required item uniques, required item counts, and upgrade condition index and level. The manager's accessors no longer accept that type, so the dialog fails to compile and blocks the whole build. The dialog should pass the level in the type the manager now expects. The build time, cost, local push and requirement list it shows must stay exactly as they are.

Today `DLG_Build_List` makes many calls into `Territory_Total_Manager` that all ask about level 1 of the selected building. `Set_BuildConditionList` calls `Get_Need_ItemUnique` and, for up to four slots, `Get_Upgrade_Conditon_IDX` and `Get_Upgrade_Conditon_Level`. The item-count helpers call `Get_Need_ItemCNT` in every switch branch. The start-build path calls `Get_Building_Time` twice: once to decide whether to schedule a local push, and once to give `NrUtil.SendLocalPush` its delay. The detail setup calls it again to fill `m_laBuild` and work out the gold cost. Every one of these passes the level as `1u`.

The build breaks because these accessors probably take the level as a signed `int` now. C# has no implicit conversion from `uint` to `int`, even for a small constant written with the `u` suffix, so each of these calls fails to compile. Nearby code already passes a plain `1` as the level. For example, `BundleDownload(this.m_dtBuildingIMG, this.m_nSelectIndex, 1)` does this. So a signed level is the convention the rest of the code expects.

The fix is to write the level as `1` at every call site in this file. I could add an overload on the manager that takes `uint`, or cast at each call. Both would keep two ways of naming the same level alive and leave the call sites noisy. Changing the literal is the smallest change and matches the type the manager declares. Other files are being brought in line with changed signatures at the same time, such as `GetWorldPiecePos` moving from `ref` to `out`, and `SetListItemData` dropping trailing nulls. So this is part of one alignment pass and not a local patch.

Values and behaviour stay the same. A constant 1 means the same thing signed or unsigned, so every lookup still targets level 1. The push condition keeps the same three checks: not running in the editor, a build time greater than `0L`, and the `MakeEnd` push option being set. The push is still keyed by `m_nCellPos`. The switch on item unique still has the same branches (600001, 600011, 600021, 600031, and the default), and each still calls `Get_Need_ItemCNT` with the same arguments. Only the type of the literal changes. I need to catch every call in this file. If I miss one, the compile error just moves to another line. Searching for `1u)` and `1u,` across the file should turn them all up.

Beyond this file, I still need to check the whole project for other callers of these `Territory_Total_Manager` methods that pass unsigned levels. Any dialogs for upgrading existing buildings would be the likely places. I should also confirm that the manager's declarations really take `int` and not some other signed type. If the parameter were `long`, for example, `1` would still be fine, but it would be worth knowing. Any place that stores a building level in a `uint` field and passes it in would need an explicit conversion, not just a changed literal.

A test should check that the dialog compiles. It should also check that, for a known building index, the displayed build time, the computed gold cost, and the condition and item lists match what the manager returns for level 1. On a device with the build-end option on and a nonzero build time, it should confirm that a local push is still scheduled with that same time.